In the paint shop, stepping through hood stickers with the tab button scrolls to a sticker, but the buy button acts on the wrong one. Pressing buy after tabbing to a sticker should buy the sticker now in view, since that is what the player chose.

Today the buy button in the stickers panel acts on the panel's selectionId. When the player steps with the hood-stickers tab button, the panel scrolls to the item, but ScrollToItem only moves the panel to centre it and never records the ID. The purchase then goes to whatever was selected before, not the sticker shown. I'll set selectionId = ID inside ScrollToItem. That is the one place every scroll passes through, so the selection and what is on screen cannot drift apart. Setting it in the tab button's handler would leave any other caller of ScrollToItem out of step.

The garage test currently reaches sticker 21 through a preview shortcut, so it never exercises tabbing. I'll change it to open the paint shop from the main menu and tap OnHoodStickersBtn until it reaches 21, starting from the previously equipped sticker. Then I'll buy it. The test should check that credits go from 1000 to 750 and that hoodStickerId ends at 21. The tap count depends on how the tab button cycles from the current sticker, and that still needs a check against the loop bound.